The general ledger code in this file still imports namespaces from outside the module: the shared Common library, an entities namespace from another product, and a list of bank and payment-file class aliases. It does not need them. The module should compile on its own against the types in its own namespace, without those cross-project dependencies.

The file sits in Britevan.Pridetec.GenelMuhasebe but imports Britevan.Pridetec.Common, Britevan.Pridetec.GenelMuhasebe.Class and Resolution.Kagit.Server.Db.Entities. It also aliases ocakOdeme, ubaOdeme, yapiKredi, toplukocOdeme, demirBank, garanti, halkbank, turkcelOdeme, digerBankalar and vakifBank to classes under the Class namespace. Those aliases probably existed to settle name clashes between the payment-file classes and same-named types elsewhere. The report and ledger code is moving into the module's own namespace: the Mizan and Yevmiye DTOs and MuhasebeIslemleri, with MizanRaporu in the child namespace Britevan.Pridetec.GenelMuhasebe.MuhasebeRapor. Once that happens, this file finds the DTOs and MuhasebeIslemleri without any using, and the old imports only tie the module to projects it shouldn't depend on. Keeping the aliases "just in case" would keep those references alive, so I drop them all. The System, DevExpress and Newtonsoft imports stay.

The risk is an identifier that only resolved through a dropped namespace. Helper, Security and Msg are used in the new code without a Common import, so I need to check where they resolve. I also need to check whether anything in this file still names a bank class or an entity type. The check that matters is that the project builds cleanly with no ambiguous-reference errors, and that the forms in this file still open and bind their grids as before.